When the database provider is set to postgres but Database:ConnectionString is an empty or whitespace string, which is common when it comes from an unset environment variable or a blank config entry, startup goes on with an unusable connection string. It should fail immediately with the same clear "required for postgres" error that a missing value gives.

Right now the factory in ModuleDb reads Database:Provider, which defaults to "sqlite", and Database:ConnectionString. For postgres it uses the null-coalescing throw, so only a null connection string produces the InvalidOperationException. Config providers often produce an empty string rather than null, for example an environment variable defined but left blank or a placeholder in appsettings. That empty or whitespace value gets passed to new ModuleDb(true, ...), and the failure probably only appears later, at first connection, with a far less helpful message.

I'll swap the null check for string.IsNullOrWhiteSpace inside a conditional expression that throws the same exception with the same message. That keeps the fix to one expression and doesn't alter the sqlite or unknown-provider paths. I'm not trimming a valid string, because it passes through unchanged. Tests should confirm that null, "", and "   " each throw for postgres and that a real connection string still builds a postgres ModuleDb.